Some helpers in the map update tool are harder to read than they need to be. The drive-number lookup for the CID read is full of casts that do nothing, and the error-report sender stores its serialized JSON body in a variable with a vague name. These should be cleaned up so the code says what it means. No behaviour should change, and no results or server traffic should change either.

In the CID-reading helper I turn pDriveLetter into a drive number with an explicit (uint) cast, then cast driveno to uint a second time when I pass it to RdCIDinfoW.RdCIDinfo. driveno is already a uint. A char converts to uint implicitly, so neither cast is needed. Dropping them leaves the same value: anything above 96 has 96 taken off it, and the rest goes to the else branch. The 1-means-success check and the Array.Copy into pCid stay as they are. In the error-info sender, the serialized ErrorInfoRequest lives in a variable called param. That reads like a generic argument, so I'm renaming it json. That is a local-only change, and the same string still reaches common.PostRequest with URL_ERROR_INFO and headerList.

Nothing outside these methods depends on the local names, so no callers need to change. The parameter renames elsewhere in the project, showDialog and recordedState, fit the same clarity pass. Those changes only touch names and doc comments, so again no behaviour changes. A test should check that 'c' and 'C' both still give drive number 3 and that the serialized request body is unchanged.